The query acker field in the UdpKit socket is called queryAckerThread even though it holds a StoppableThreadProcessor, not a thread. The real thread is a separate field, queryAckingThread, so the two names are almost the same and easy to mix up when reading setup or shutdown code. The protocol sender already pairs a "Processor" field with a "Thread" field. Rename the acker field to follow that same pattern so it is clear which object runs the loop and which one hosts it. Behaviour should not change.

Right now the constructor wraps queryAcker.ProcessAcks and queryAcker.Stop in a StoppableThreadProcessor and stores it in queryAckerThread. It then calls platform.CreateThread("Query Acking Thread", queryAckerThread.ProcessLoop) and keeps the resulting thread in queryAckingThread. In the disposal path the code calls queryAckerThread.Stop() next to packetParser.Stop() and protocolMessageSenderProcessor.Stop(). So two fields, queryAckerThread and queryAckingThread, differ by a few letters but hold different kinds of objects. That is confusing, and someone could call Stop on the wrong one.

The protocol sender already uses the names protocolMessageSenderProcessor and protocolSenderThread, so I'll follow that and rename the field to queryAckerProcessor. I could rename the thread field instead, but that would be a bigger change, and the thread-side names already use "Thread" consistently. Keeping "Thread" for real threads and "Processor" for loop wrappers is the simplest rule. The field is readonly and assigned only in the constructor, so the rename touches four places: the declaration, the assignment, the reference passed to CreateThread, and the Stop call. A fourth place is the Stop call during dispose.

The field is private, so nothing outside this class should break. I still need to search the project for any other reference, such as reflection or a partial class, before finishing. No new test is needed. The existing build and any tests for shutdown or query acking should pass unchanged, which confirms that stopping the acker during dispose still works.